On the PvP loss check screen, the replies to the request for another player's squad never reach their handlers. The squad view listener therefore never resets, and when the request fails, nothing closes the squad view. Both the success and error replies should be handled.

Right now the constructor subscribes to "Php_18-20" and "Php_18-20_error", with hyphens. The handler methods are named Php_18_20 and Php_18_20_error, and the Destroy cleanup uses the underscore form too. The existing comment already points out the mismatch. Because the names don't match, the events probably never get dispatched to this object. I'm fixing the subscription strings to match the method names rather than renaming the methods, since the Destroy removal and probably the senders elsewhere use the underscore form. That should still be checked in the dispatcher and wherever these events are fired.

The error handler is empty as well. For it, I'll copy the guard pattern: return early if viewOtherSquadListen is false, otherwise clear it and call onViewOtherSquadClose. That way an error the screen isn't waiting for does nothing, and an error it is waiting for tears down cleanly. A test should fire the success event and the error event and check that each reaches its handler, that the error path resets the flag and closes the view only while listening, and that Destroy unsubscribes both events.